On MySQL, a Form 49A saved with income boxes ticked (House property, Business, Capital gains, Other sources, No income) does not come back right. When I pick the saved form again, those ticks are lost, and the load can stop partway, so fields read after them (such as capacity) are not filled in. The Salary tick seems fine. Saved forms should bring back every tick and every later field. This must also work on databases whose 49A table already exists, not only on new installs.

On MySQL the CREATE for TDS_Form49A declares SalEmp and the five other income flags (HouseIncome, BusiIncome, CapitailIncome, OtherSourceIncome, Noincome) as bit. The save probably writes these flags as the text "True", and a bit column does not take that. On the way back a bit comes out as a number, but the load compares the other income flags with "True". So the ticks are lost, and the error from that can end the load before capacity is read. SalEmp is the exception: the load compares it with the number 1, which matches what bit returns, so it already works and I leave it as bit.

I switch the five flags to tinyint(1). MySQL drivers usually read tinyint(1) back as a Boolean, which matches the load's "True" check, and the column takes the saved value. I could instead change the load and save code to read numbers, but that code is probably shared with the SQL Server path, where these flags already behave. Changing only the MySQL column type keeps the fix in the schema and away from the common logic. I want the comments beside the CREATE to say why SalEmp and the other flags differ, so nobody "tidies" them into one type.

New tables come from the CREATE IF NOT EXISTS. Existing tables go through the ALTER branch, so I add one ALTER ... MODIFY there for the five columns before the AddAutoIcrementinID call. MODIFY works whether the column is bit or already tinyint(1), so running it again does no harm. A test should save a 49A with Salary, House and Business ticked, reopen it, pick it from cboPendingPAN, and check three things: no "Error" message, all three ticks back, and txtCapacity matching what was saved.